The glyph table rewriter hands back its rebuilt loca, glyf and hint data through method calls, even though these are just the results that Rebuild produces. Callers read them once after rebuilding a subset. Expose them as read-only properties instead, so the API reads naturally and matches how the results are actually used, with the font output unchanged.

Both subsetting paths in this file build a FontTables.GlyphTableRewriter, call Rebuild on the px_glyf and px_loca tables with the subset, and then call LocaStream(), GlyfStream() and HintStream() to get the rebuilt data before setting formatHeader.Format and hheaTable.NumberOfMetrics from the glyph count. Those three calls only fetch state that Rebuild already filled in, so method syntax suggests work or side effects that probably are not there. I want them to be get-only properties with the same names. Having Rebuild return all three streams together would also work, but it would change its int return, which both call sites cast to the glyph count and one checks against subset.Count().

Before converting, I need to check what the methods actually do. If any of them rewinds the stream, copies it, or builds a new one on each call, the property getter has to do exactly the same, or these call sites would start writing from the wrong position. I also need to decide what the getters return before Rebuild runs, probably null as now. Any other callers in the project must switch to property syntax. A test should rebuild a known subset and confirm that the written loca, glyf and hint bytes match the output from before the change, and that reading a property twice returns the same content.